The local that holds the hero-upgrade string read from "heros_lvl_update" has a per-game name like update1_8, and names elsewhere (bebe, richard, rrr, integer) say nothing about their contents. I want descriptive, consistent names so the PlayerPrefs parsing is easier to follow, with no change in behaviour.

In BLevel8 the setup reads PlayerPrefs "heros_lvl_update" into update1_8, then parses character 7 into lvl, which then drives the sprite switch. The name ties the variable to this one class and tells the reader nothing. BLevel9 does the same with update1_9 at index 8. I'll call the string lvl_shop in both, since it is the hero-level string the shop upgrades, and I'll keep the PlayerPrefs key exactly as it is so saved data still loads.

This is a rename only. The Substring index, the int.Parse and the existing comments about length and digit requirements all stay as they are. The string still has to hold at least 8 characters, with a digit at position 7, or setup throws. Nothing else in the method refers to the old name, so the rename is local. The same cleanup covers AStatsScore and ALevelSolo. No new test is needed, but a quick play of level 8 should still show the same hero level.